The SOAP literal serializers name their namespace references ref1, ref2 and ref3, and the numbers mean different things in different files. In one file ref1 is the XML Schema instance namespace; in another it is the interface's method namespace. Anyone reading or reviewing the xmlns declaration logic has to trace each reference back to its referenceNamespace call to learn which namespace it is. The references should have names that say which namespace they stand for. The serialized XML must stay exactly the same.

In the error serializer, ref1 is the reference for the XMLSchema-instance namespace. Its prefix is declared on the errorArguments element when getRefCount() returns 1, and it backs the xsi:nil="true" branch. In the other branch, ref2 references urn:com:quavanex:CATJWSInfra, and its prefix goes on every opening and closing stringItem tag in the argsArray loop. In the method serializer, ref1 is the interface's namespace, used both for the opening method tag and for the closing tag much further down. There ref2 is the xsi namespace, and ref3 is the per-parameter namespace, referenced only when paramNs is not the XML Schema namespace. The same name means different namespaces across files, and that is the whole problem.

I'll rename them for their role: xsiRef, argumentsNsRef, methodNsRef and paramNsRef. A shared helper for the repeated "declare if refCount is 1" block is tempting, but it would change structure as well as names. I want this pass to be a pure rename with no change in behaviour. Each new name has to cover every use, including the distant closing tag for methodNsRef and the loop-scoped paramNsRef. None may collide with anything else in scope.

The clearer names bring out one thing that needs a look. Inside the argumentsNsRef refcount check, the xmlns declaration writes xsiRef's prefix next to the CATJWSInfra URI, while the stringItem elements use argumentsNsRef's prefix. The old ref1 name hid that pairing. Tests should compare the serialized output byte for byte across both refcount paths, and across null and non-null error arguments.